The prototype intro map (ProtoIntro01) holds only a crate, some fragments and enemies. It never shows the player the progression systems that come later. A new player should pick up a Distillery spirit and a Forge weapon plot on the walk toward the exit. A spirit left off the path should show that unpicked items go to the Lost and Found. The intro should also unlock the Memorial experience-level quest.

Today the intro map's OnLoad scripts only run EnableSave. Its thing group has the player unit, a Crate, an IntroFragments loot drop, Squirts and a Windbag. Nothing in it touches spirits, weapon seeds or quests, so the first map teaches none of those systems. I want to reuse the existing loot tables and not hand-place concrete items. So I add LOOT things named IntroSpiritHealth and IntroSwordPlot, and these need matching entries in Loot/UpgradeLoot.xml and Loot/WeaponSeeds.xml. I place them at 340 and 420 on the player's row (y 512), between the spawn at 256 and the enemies, so the player walks over them. IntroSpiritArmor goes at 1600,900, well off the path. Left behind, it should reach the Lost and Found through Map.sendItemsToStore when the map finishes. That path needs a check to confirm it covers items spawned from loot. For the quest I add another OnLoad script, UnlockQuest ExperienceLevelQuest. QuestManager must recognise that name.

The intro test lists every non-ground thing, sorted in ordinal order, with its location. It must now include Spirit_Armor at 1600,900, Spirit_Health at 340,512 and SwordPlot at 420,512. That pins down both which items the loot tables resolve to and where they land. The ground count of 28 stays the same.